The QualityControl test classes name their throwaway Postgres databases with leftover prefixes such as "s29_s29qccfl", "s21s21qc" or "s14child". Those prefixes say nothing about what the test covers, and some databases are hard to tell apart. Each test should use a database name that reads as belonging to the quality-control suite and is unique within it.

Every QualityControl test calls FreshDatabase.Make with a database name. It then opens a connection string that repeats that same name, sometimes as a Connection constant and sometimes inline in a NpgsqlConnection. Today the names carry prefixes that are unclear, such as "sbo_test_s29_s29qccfl_iprpick" here. I want them all in one scheme: "sbo_test_qualitycontrol_" plus the existing short suffix.

The main edge case is collisions. Two classes end in "_close" (QualityControlTestClosingTests and QualityControlTestPoolClosingTests), so the pool one needs its own name, such as "_close2". Otherwise the two tests could rebuild and drop each other's database if they run at the same time. In each class the name given to FreshDatabase.Make and the connection string must change together. If they drift apart, the test tries to query a database that was never made. I should also grep the other QualityControl tests that are not in view for the old prefixes. Running the suite should show each test still creating and reading its own database.